The crouch handler for the "c" key is harder to read than it needs to be. It copies values into throwaway locals, and one of them, named `scalex`, actually holds a y-scale. The code should read plainly, and crouching and standing must behave exactly as they do now.

On key down, `Update` computes the new y position into a local `y`, copies `transform.position` into `vec`, assigns `vec.y = y` and writes the result back. It then does the same with `localScale` through a local called `scalex`, which is set to 0.25 even though it is written to the y component. Key up mirrors this, adding 0.7 to y and restoring the y scale to 1.0. Because `position` and `localScale` are value-type properties, copying to a local, modifying it and assigning it back is the correct pattern. So I keep that pattern and only drop the extra locals: I adjust `vec.y` in place with `-=` and `+=`, and assign the scale literal directly. That also removes the misleading `scalex` name.

This is readability only. The offsets, the scale values and the comment about each full press leaving the object 0.2 higher all stay as they are. Whether that drift is intended is a separate question that I leave out of this change. A test only needs to check that a down/up cycle gives the same position and y scale before and after the edit.